Today the exit tests only check that the main form is disposed. They never check that the program itself ends the way a real process would. Under Mono, a program that exits can still throw at process end because its tray icon is left for the finalizer, and an exception on the UI thread can go unnoticed. The tests should confirm that the started program's Main really returns, with no exception, and with the tray icon disposed, so that these exit bugs fail a test.

The test Host starts the program's entry point on a background STA thread. The thread catches any exception and only writes "program ended with" to stderr. The exit tests then call Host.Closed, which polls form.IsDisposed for up to 100 steps of 50 ms. A disposed form says nothing about whether Main returned. An exception raised through Application.ThreadException is never recorded. A NotifyIcon that nobody disposed is cleaned up only by Mono's finalizer, and that throws at exit. The program disposes its forms through the designer, but Mono's NotifyIcon(components) is apparently not added to components, so niMain is missed.

I will keep the started thread in a field. I will record a failure from both Application.ThreadException and the catch around the entry point, clearing it on each Start. I will also subscribe to the Disposed event of the form's niMain, found through the existing Field helper, to set a flag. A new Ended method then joins the thread with a 10000 ms timeout, asserts that no failure was recorded, and asserts that the tray icon was disposed. Checking the icon's Disposed event is more direct than trying to observe the finalizer. A finalizer would only throw at process exit, after the test run is over.

For this to pass, each main form's shutdown path has to call niMain.Dispose(), and the exit tests should switch from Closed to Ended. One form closes itself after a settings dialog in Load, so it needs to return early rather than touch the disposed form. One test should close an About dialog and wait for that click to finish before Exit. Otherwise Exit would end the dialog's own message loop rather than the program's.